The dress-up scene opens on the baby, but it should open on the mom, with the mom's outfits, options and details showing and the "To mom" button hidden. The stored mom/baby choice is also forced to 0 at every start, whatever the scene actually opens on, so it misreports the shown girl until the player switches. Both should agree from the first frame.

Right now Play forces g.isMom to false and builds the scene for the baby. mMomShow and both mom scroll views are created hidden, the baby ones visible, and mBabyObject ("To baby") is deactivated. Separately, GirlManager.Start writes 0 to "mom_baby" unconditionally and ignores isMom. The stored value only matched the scene because both happened to mean baby. I could make Start write 1 instead, but that just moves the hard-coded value. It is better for Start to store isMom ? 1 : 0, so the saved choice always follows the flag that decides the scene.

In Play I stop setting isMom and rely on its default. That default probably makes the scene start as mom, but I still need to check it in GirlManager. I then flip which objects start hidden: mom and her option and detail views stay visible, the baby ones start inactive, and mMomObject is the button I deactivate. The tests need to follow. ToMomAndToBabySwitchTheShownGirl should seed 0, expect 1 after Play, go to baby and then back, and check the visible items after each switch. MomWearRules and HairItemsSwapHideAndShowTheSprite no longer click "To mom", and BabyWearRules now has to click "To baby" first.